The edit-group window's Remove button has no UI test. When a user selects several members and removes them, anyone whose primary group is this group must be refused and kept, while the other selected members are removed after the user confirms. This is a regression risk worth guarding with a test so group memberships are not broken unnoticed.

EditGroupFormTests already drives the form through helpers such as ShowGroup, AnswerDialogs and Pump, which open a group, auto-answer dialogs and wait on a condition. The Remove path has no coverage. Against "Alpha Group" I select "Alice Adams", an ordinary member, and "Pat Primary", whose primary group this probably is, by matching each row's NameCol value. Then I click RemoveBtn. Before selecting, I queue the answers "OK", "Yes" and "Close". My guess is that these answer the refusal notice about the primary-group member, the removal confirmation and a result dialog, but the exact order still needs checking against the form code.

Removal probably re-runs member enumeration, so I pump until StatusLbl reads "Member enumeration complete" instead of sleeping. After that, MemberCountLbl should read "(4 members found)". The grid should no longer contain Alice and should still contain Pat. Checking both names shows that the refusal covers only the primary-group row and does not abort the whole batch.